Several object-type checks in this logic code compare a property's "type" value against bare integers (16, 4, 2, 8). This makes them hard to read and easy to get wrong, and they can drift out of sync with the project's named object-type definitions. The code should express these checks in terms of the named object types (item, monster, user, NPC), with behaviour left as it is.

Right now the switch on objectType dispatches case 16 to PropertyM.QueryItemBase and case 4 to PropertyM.QueryMonsterBase. The predicate-style methods read property.dbase.Query("type") and return false when the value is null or its AsInt differs from 16, 2, 4 or 8. Judging from the calls and surrounding context, those numbers mean item, user, monster and NPC. Nothing at those sites says so, and a reader has to guess. The ObjectType class already names these values, so I want to use its OBJECT_TYPE_ITEM, OBJECT_TYPE_MONSTER, OBJECT_TYPE_USER and OBJECT_TYPE_NPC members. I won't add another local set of constants or an enum.

Two things need checking first. For the switch to compile, the ObjectType members must be compile-time constants (const int) and not static readonly. For the behaviour to stay the same, their values must be exactly 16, 4, 2 and 8. If any value differs, a check would quietly change meaning. The null check and the default branch stay as they are. A test should confirm that each predicate still accepts its own type value and rejects the others and null, and that the switch still routes item and monster types to the right query.